The main form of the TFTP server GUI is hard to read in a few places. The log message cache is called `cash`. The deserialized ad response is a throwaway `test`. The polled log lines sit in `arri`. The about box loads the assembly into a one-off `asmy`. The Ctrl+F handler tests `e.Control && e.Control`, which looks like a typo for a different modifier. I want these names and the redundant condition cleaned up so the code says what it means. Behaviour must not change: log caching, ad loading, the shortcut and the about box should all work exactly as now.

The main form keeps a private `List<string>` named `cash` that holds the log lines shown in `lstLogMsg`. `AddLogItemWithoutUpdate` inserts new messages at index 0. Once the count passes `MAX_ITEMS_IN_LIST`, it trims from the end and appends a "not shown messages" summary line built from `++mCountLogMsg`. `CommitChangesToListBox` rebuilds the ListBox from it, and `ClearListBox` empties it. The comments already call this list "the cache", so the field name is almost certainly a misspelling. I rename it to `cache` everywhere it is used: the declaration, the add and trim logic, the commit, and the clear. It is private and readonly, so the rename stays inside this class. I still want to check that no designer partial or other partial class file refers to it.

In the ad-loading callback, the result of `JsonConvert.DeserializeObject<Response>` is stored in `test`. It is then used four times to set the image URL, width, height and redirect URL. Calling it `response` matches its type and role. I leave the surrounding try/catch and the `Convert.ToInt32` calls on the string width and height as they are. This is a naming pass, not a rework of error handling.

In the polling loop, `Instance.GetLogItems(true)` returns an array that gets the null and length check and is then handed to `AddLogItems` through `Invoke`. `arri` tells the reader nothing, and `logItems` does. The rename has to cover the null check, the `Length` check and the object array passed to the delegate. Otherwise the code will not compile, which is a useful guard in itself.

The `Keys.F` case tests `e.Control && e.Control`. That is logically just `e.Control`, so simplifying it changes nothing at runtime. The obvious alternative reading is that one operand was meant to be `e.Shift` or `e.Alt`. Acting on that guess would change which key combination stops the server, and nothing in the code says which was intended. So I collapse the condition to `e.Control` and keep Ctrl+F behaving as it does now. If someone wants a different combination, that is a separate decision. The nested `if` on `stopTFTPServerToolStripMenuItem.Enabled` stays as it is.

In the about-box handler, `asmy` holds `Assembly.GetExecutingAssembly()` only to read `GetName().Version`. Inlining the call removes a poorly named local that is used once. The call still runs in the same method, so it still returns this assembly and the version string is unchanged.

Because every change here is a rename or a pure simplification, the build is the main check, along with a quick review that no stray reference to the old names remains. A test, or a manual pass, should still pin down the things that must stay fixed. After more than `MAX_ITEMS_IN_LIST` messages, the list shows newest first and ends with a single summary line whose count keeps rising. Clearing resets that count. Ctrl+F still triggers stop while the stop item is enabled. The about box still shows the assembly version.